When a laptop reports batteries but no run-time estimate (often while charging), the pre-operation battery check decides whether to stop, warn, or continue by comparing the largest full battery capacity against 10 and 15. That capacity is in mWh, not a percentage, so the check almost never triggers and the "charge too low" messages, which quote percentages, are misleading. The check should decide based on the actual remaining charge percentage. When no percentage is available, it should ask the user whether to continue instead of guessing.

Right now the loop over the battery WMI objects sums run time into batteryLife and tracks maxFullBattery, the largest full capacity, which is logged in mWh. In the fallback branch, reached when the summed run time is 0 or negative, the code compares maxFullBattery to 10 and 15. It then shows Resources.BatteryChargeTooLowPercent with 10, or with 20 plus a continue prompt. Any real battery has a full capacity far above 15 mWh, so the branch effectively always continues. The bug is a unit mismatch: a capacity is being compared against percentage thresholds.

The quantity that matches the thresholds and the messages is EstimatedChargeRemaining, which each battery object exposes as a percentage. I'll track the largest value across batteries in the same loop, the same way maxFullBattery is tracked, because the code already takes the best battery's figure elsewhere. I could derive a percentage from remaining versus full capacity instead, but that means more properties and division edge cases when a property that already says what I need exists. I'll start the tracker at -1 so "nothing reported" can be told apart from a real 0%. Each object's property can be null, so I only read it when it is non-null. If nothing was reported, I'll reuse the existing Resources.BatteryLevelCannotBeChecked yes/no prompt rather than silently continuing. The thresholds and messages stay as they are, and the comment above the branch needs updating to describe the new basis.

A test should pin down that, in the no-run-time branch, 9% stops, 12% prompts, 50% continues, and all-null values lead to the cannot-be-checked prompt. With several batteries, the highest percentage should decide.